Every test class in the Renroza test project repeats the same setup and teardown: its own temporary data folder, pointing Paths.AppDataFolder at it, clearing SQLite pools and deleting the folder afterwards. MyTabsTests is one of them. This process-wide setup should be done once, the same way, for all test classes. That would cut the duplication and stop state such as IoC or background syncs from leaking into the next test.

Right now MyTabsTests implements IDisposable itself. Its constructor builds a "renroza-mytabs-" folder under the temp path and assigns it to Paths.AppDataFolder. Its Dispose clears the Sqlite connection pools and deletes the folder. FoundationTests, StartTests, OnlineTests and SyncTests each carry nearly the same code under a different folder prefix. None of them resets IoC, and OnlineTests and SyncTests build their own providers without one shared way to stop them after the test.

I'm moving all of this into an abstract TestBase that every class derives from. Its constructor makes a new empty data folder and sets up IoC with the editor settings the view models read. Its dispose has to do what the removed Dispose did: clear the pools and delete the folders. For MyTabsTests that means dropping the whole constructor and Dispose and only changing the base class. What a test should still show is that each MyTabs test starts on an empty database in its own folder and leaves nothing behind. The folder name now comes from GetType().Name, so the old prefix goes.